The missing-translation reporting service keeps two stacks of pending keys. Callers on request threads fill them, and a background loop on another thread empties them. Nothing coordinates that access today. Under load, concurrent pushes and pops on a plain Stack can corrupt its internal state, lose entries, or throw when the loop peeks or pops while a push is in progress. Missing translations should be queued and sent reliably from any number of threads, without exceptions and without dropped keys. Callers' use of PushTranslation and PushTranslationByCulture should stay the same.

Both stacks, missingTranslations and missingTranslationsByCulture, are plain Stack<T> instances. The public PushTranslation and PushTranslationByCulture overloads push onto them directly. The background loops in SendMissingTranslations and its per-culture counterpart check Count and Peek, then Pop in a separate step. Stack<T> is not thread-safe, so a push can race with a pop. Even without corruption, the check and the pop are not atomic, and the count seen in the check may no longer hold when the pop runs.

My plan is to guard each stack with a lock on the stack instance itself and do the whole check-and-pop as one locked step. The loop declares the key as null and pops under the lock only when Count is above zero and Peek is non-null. Everything after that runs outside the lock and depends on whether a key was obtained: the empty-Description skip and the HTTP posting. That keeps the network call from blocking producers. I'm not switching to ConcurrentStack. That would change the property types, and these properties have setters, so other code might replace or read them. It would also be a bigger change than this fix needs. Locking on the stack object works because nothing else should lock on it. I still need to check whether any other code reassigns the properties through their setters, because swapping the instance mid-flight would break the lock identity.

A null entry at the top of a stack still produces no key. The loop then behaves as if the stack were empty, which I believe means the 30-second sleep the comment describes. That matches the old Peek-null behaviour. The single-argument PushTranslationByCulture overload probably delegates to the three-argument one, so the lock there should cover it. I should confirm that it does not push on its own. The field summary comment should say that each stack is touched only under its own lock.

A test should push from many threads at once while a consumer drains the stack, and assert that every key comes out exactly once with no exceptions. A separate check should confirm that entries with an empty Description are still skipped.